The debug logger exposes more than the project needs. Beside plain logging it offers warning and error levels, and its interface makes every console implementation provide all three. The log file directory and file name are public, settable fields, so code can change them outside the initialisation call and end up with a directory but no file name. The wanted outcome is a smaller logger: a single informational level, file location settable only through initialisation, and unchanged output for existing Log calls. The aim is less surface to keep working and fewer ways to misconfigure it.

Right now Debuger has three entry points, Log, LogWarning and LogError. Each formats the message and passes a tag ("[I]", "[W]", "[E]") plus the matching IDebugerConsole method to a private Write. Write returns early when EnableLog is false. Otherwise it prefixes the time as HH:mm:ss.fff, shows the line on the console if one is set, and, when EnableSave is on and LogFileDir is not empty, appends the line under m_lock to LogFileName in that directory. UnityDebugerConsole maps the three methods onto the Unity Debug calls. LogFileDir and LogFileName are public static fields, and Init sets both.

I want to reduce this to one level. With only Log left, the Write helper and its Action<string> parameter no longer do anything useful. The cleaner choice is to put the body straight into Log, hard-code the "[I]" tag, and call m_console.Log directly. I could keep Write with a single caller, but that leaves an indirection whose only job was choosing between levels. I will make the two file fields private (m_logFileDir, m_logFileName) so only Init sets them. That matters because a caller that sets the directory and skips Init leaves the file name empty, so the append would point at the directory itself. The interface and UnityDebugerConsole lose LogWarning and LogError together.

Log's behaviour should stay the same: same EnableLog gate, same timestamp and "[I]" format, same null check on the console, same EnableSave and non-empty directory check, same CreateDirectory and UTF-8 append inside the lock. In the same spirit, I am dropping RemoveAllListeners from the event class and SinceStart from MELNOTIXTime in another file.

Before this builds I need to search the project for calls to Debuger.LogWarning, Debuger.LogError, LogFileDir, LogFileName, RemoveAllListeners and SinceStart. Any I find probably need to become Log calls or go. Other IDebugerConsole implementations will still compile with extra methods, but they should be trimmed too. Tests should check four things: a line carries "[I]" and reaches the console; nothing happens when EnableLog is false; no file is written when EnableSave is on but Init was never called; and after Init, lines are appended to a file named Debuger_ followed by the start timestamp and .log in the given directory.